Custom rounded text boxes on Android show the wrong background colour. Setting a background colour on one text box can change the background of other text boxes that use the same rounded style. Also, a text box with no background colour set gets its fill overwritten instead of keeping the style's default. Each text box should keep its own background, and unset ones should keep the default look.

The renderer loads the rounded_edittext LayerDrawable through ContextCompat.GetDrawable and finds the background_shape layer as a GradientDrawable. It then calls SetColor on that layer. Android drawables loaded from the same resource share their constant state. So recolouring one instance probably leaks into every other text box built from that resource. Calling Mutate() before the cast gives this control its own state, and the SetColor stays local. The alternative is to build a fresh GradientDrawable in code, but that would throw away the XML layering, so I'll keep the resource and just mutate it.

The colour guard is also wrong. BackgroundColor is a Xamarin.Forms Color, which is a struct, so IsNotNull() is probably always true. An unset colour is Color.Default, and converting it with ToAndroid() would overwrite the XML fill with a bogus value. Checking !IsDefault means we only recolour when a colour was actually set.

A test should cover two things. Two text boxes with different colours must keep different fills. A text box with no colour must keep the drawable's original fill.